The fade-in setup for the share panel in the screensaver view carries dead code. An unused fade-out animation is built, and the fade-in's storyboard target and property are assigned twice. The tidy-up should remove this noise without changing how the panel animates.

Right now the method creates a fadeIn DoubleAnimation from 0 to 1 over half of Globals.AnimationLength. It also builds a fadeOut animation with the same duration running from 1 to 0. fadeOut is never given a target and is probably never added to the storyboard, so it does nothing. After that, Storyboard.SetTarget and SetTargetProperty are called twice in a row for fadeIn with the same sharePanel and OpacityProperty. I'll drop the fadeOut block and one copy of the duplicate calls. Behaviour stays the same, because the repeated assignments are idempotent.

I'm not wiring fadeOut into the storyboard. That would change how the share panel behaves, and nothing in this method asks for it. This matches the cleanup elsewhere: the duplicate req.Timeout assignment goes away, and the null-then-assign panel declarations get merged. No new tests are needed beyond checking that the share panel still fades in as before.